The constructor registers the new conversion job with the shared job registry in a roundabout way. It builds a one-element array only to pass it to a range-add call, which makes a simple registration hard to read. Registration should read as plainly as it behaves, so the code is easier to maintain.

Right now the constructor creates `this.job` as a new `ConversionJob` and stores `DefaultObject<JobRegistry>.Default.Handlers` in a local `List<JobHandler>`. It then allocates a one-element `JobHandler` array, puts the job into slot zero and calls `AddRange` with that array. The effect is to append one handler to the registry's list. I want to keep that effect and drop the ceremony around it. Calling `Add` with the job directly on `Handlers` does the same thing: it appends exactly one item at the end of the list. Order relative to existing handlers stays the same, and so does the timing, since the call still happens before `AppContextSettings.ProductName` is set and before lifecycle initialization.

With the local variable and the explicit `List<JobHandler>` type gone, nothing in the file probably needs `System.Collections.Generic` any more, so I'll remove that using. I should confirm the file still builds without it. A test only needs to pin that after construction the registry's handler list contains this job once, at the end.